The tutorial dungeon intro screen's Dungeon1 and Dungeon2 methods use meaningless local names: the dungeon id is called num, the title transform is called transform (which shadows the MonoBehaviour property), and the Animation is called component. Anyone reading or changing these methods has to work out from context what each value is. I want clear, descriptive local names in both methods so the code explains itself. The tutorial screens nearby are getting the same treatment. The behaviour must stay exactly as it is: same dungeon, same clip, same wait, same labels and background.

Dungeon1 and Dungeon2 do nearly the same work. Each stops the BGM and takes a hardcoded dungeon id of 1. It looks up that dungeon's area_id in DUNGEON_DATA, finds the "ani_title_left" child, gets its Animation, and reads the "ani_dungeon_title_5" clip. It then starts a coroutine with the clip length: CoWaitAnimation in Dungeon1 and CoWaitAnimation2 in Dungeon2. After that it changes the background sprite to the dungeon's BG and sets the title and area labels from the locale tables. The logic is fine. The problem is the names.

The names num, transform and component say nothing about what they hold. num is used three times as the dungeon id, for the area lookup, ChangeDungeonBG and the DUNGEON_NAME_LOCALE lookup. A reader has to trace each use to see that it is an id and not a count. The local transform is worse: it hides base.transform inside the method. The code only gets away with this because it writes base.transform explicitly on the FindChild call. I'll rename them to dungeon_id, title_left and title_ani. Those names fit what each value is and match the snake_case style already used for area_id and the label fields.

I could instead pull the shared body into a helper that takes the coroutine to start, since the two methods differ only in that call. I'm holding back on that here. The task is naming, and the sibling tutorial classes are being cleaned up the same way, with renames and no restructuring beyond dropping an empty switch in GuiTutoArenaInfo. Keeping this a pure rename makes it easy to check that nothing changes. A merge can be weighed as a separate step.

Edge cases come down to binding. Every use of num has to move to dungeon_id, including the ChangeDungeonBG and GetLocale calls further down in each method, or the file won't compile. Because base.transform is already explicit, renaming the local transform doesn't change which transform FindChild runs on. The comment in Dungeon1 about the coroutine's first wait being the clip length minus 2.3 seconds names no locals, so it stays as written. I'm not touching lbl_title, lbl_name and dspr_bg. They are fields and are already readable.

Nothing outside this class should care about these locals, because they are method-scoped. The same cleanup is happening in GuiTutoArena, GuiTutoArenaInfo, GuiTutoDevilMergeRe and GuiTutoDevilMerge. Keeping the naming style the same across them matters more than any single choice here.

There is no behaviour to pin with a new test. What matters is that the build succeeds and that both tutorial dungeon intros still behave as before. Each should show dungeon 1's background, title and area name, and play out on the same timing from the ani_dungeon_title_5 clip length. A quick run through both tutorial entry points, or an existing scene smoke test if there is one, should confirm that.